While the weapon optimization runs, only the group boxes are locked. The menu, button1 and the window's close button still respond, so a user can start more work or close the window in the middle of the search. These should wait until the search is finished.

The optimizer saves the group box states, calls my_disable_all_groupboxes and shows toolStripProgressBar1. It puts the group boxes back only when it finishes. The search probably pumps messages while it runs, so clicks still get through. The menu can start a second optimization nested inside the first, and button1 can add its own output. Closing the form can dispose it under the running loop. I disable menuStrip1 and button1 next to the group box lock and enable them again next to my_restore_groupboxes. They are probably always enabled outside the search, so I don't save their previous state.

For closing, I add a FormClosing handler that cancels while toolStripProgressBar1.Visible is true. The progress bar already marks a running search, so I don't need a separate flag. The handler also has to be wired up in the designer code. One side effect is that a close request during the search is dropped silently, and the user has to close again afterwards. The test should queue a menu-state read, a button click and a Close while the search runs. It should then assert that the menu was disabled, the form is not disposed, the result holds exactly one "Damage per round: " line, and the menu and button are enabled again.